When writing an SFR package file fails partway, the output file stays open. This happens when a header, reach or stress-period writer throws, or the unsaturated-zone variant does. The same happens to the point-source diversion table if the lookup-table query fails. The process keeps a handle on a half-written file, so the user cannot delete or regenerate it until the application is restarted. The writers should always release their files, on success and on error, and normal output should not change. The same guarantee is wanted in the other package writer that follows this pattern.

Right now the main writer opens a StreamWriter on OutputFileName and calls the section builders in order: makeHeader, then either the cell-by-cell reach and stress-period writers or the standard ones, chosen by _streamInfo.DoCellByCell. Only then does it flush, close and dispose. The close is just the last statement in straight-line code. If any builder throws, and these read tables and format values so they can, control leaves the method with the writer still open. The UZ path (makeUZHeader, makeUZStreamReach, makeForEachStrssPeriod) has the same shape. So does the point-source table writer, which opens psTextWriter and then runs a query against _lut with filter "DivOID = -3" and walks a cursor. A failure in Search, in the LUTFieldIndexes constructor or in a get_Value call leaves that file open too.

The fix is to wrap everything after each StreamWriter is constructed in try/finally. The Close and Dispose calls go in the finally block. The Flush stays at the end of the try, so a successful run behaves exactly as before. A using block would be the more idiomatic choice. But the helpers take the writer by ref (ref otTxtStream), and C# does not allow a using variable to be passed by ref, because it is read-only. Changing every helper signature is a bigger change than this needs. try/finally keeps the helper signatures and the variable as they are.

I keep the existing order. The main file is closed before the point-source table is opened, which matches the comment already there. I move that comment inside the try next to the Flush so it still sits where the behaviour happens. The psTextWriter block only called Close before, and I keep it that way; Close on a StreamWriter releases the handle anyway. Putting the flush inside the try means an error during writing skips the explicit flush. Close still flushes whatever is buffered, so the partial file on disk looks the same as it would have. The difference is that it is no longer locked. One edge case is an exception thrown in the finally itself, for example a disk error while Close flushes. That would hide the original exception. I accept this, because the old code had no handling at all.

The StreamWriter constructors stay outside the try. If opening the file fails, there is nothing to close, and a null check in the finally would only add noise. The _lut cursor is a COM object and is still not released here. That is a separate concern and I leave it alone.

The sibling writer in another file has the same header/options/Part1bb/Part1c/reach/stress-period sequence and the same exposed close. It gets the same treatment, and its comment changes from "flush and close" to say that the finally block closes the file. Any other writers in the project that open a StreamWriter this way probably need the same review.

For tests, I want to make one of the section writers throw. The simplest way is probably a stream-info or table that makes a reach builder fail. Then I check that the exception still propagates and that OutputFileName can be opened for writing or deleted right afterwards. I do the same for the point-source table by making the _lut search or the field lookup fail. A regression test should also confirm that a normal run produces byte-identical output for both the cell-by-cell and standard paths, and for the UZ path.